NextFloat and NextDouble with a maximum return only whole-number quotients before wrapping. For example, a maximum of 1.0 gives 0 every time. The values should step in units of 0.0001, as the method comment describes, so that callers asking for fractional ranges get usable fractional results.

In NextFloat(MaxValue) and NextDouble(MaxValue), the code computes GenerateUInt() / BaseFloatDivisor % MaxValue. Both operands of the division are probably integers, so the division truncates before the floating-point modulo happens. The quotient is then a whole number, and the result never has the 0.0001 granularity the comment promises. With a maximum such as 1.0, every call yields zero. The fix is to promote the division to double with a cast on BaseFloatDivisor at both call sites. I prefer this to changing BaseFloatDivisor's declared type, because other uses of that constant may rely on it being an integer, and that still needs a look. The casts keep the change local.

Behaviour for a MaxValue of 0 stays as the comment says (NaN in NextFloat). The min/max overloads probably delegate to these methods, so they would pick up the fix too, but I should confirm that. A test should check that NextDouble(1.0) and NextFloat(1.0) return values that are not all zero and that stay within [0, MaxValue).